The folder tree with image previews becomes unreliable after a large library has been browsed for a while. Memory use and GDI handle counts keep rising while folder preview images are drawn, because the temporary thumbnail bitmaps made for each preview are never released. Also, folders found during the background scan are added to the parent's subfolder list off the UI thread, while the control may be reading that list to lay out or paint. This can cause sporadic exceptions or missing entries. Drawing previews should not leak resources, and the scan should update the tree safely.

Two separate faults live in the folder node code. The first is in how preview thumbnails are drawn. For each folder, up to three preview pictures are picked depending on `pictUsed` (0, 1 or 2). Each branch builds a `new Bitmap` from the path returned by `ThumbnailsManager.GetThumbnail(...)` and passes it straight to `ImagesFolderNode._drawPreviewImage`. Nothing keeps a reference to it, so it is never disposed. Inside `_drawPreviewImage`, `ThumbnailCreator.FromImage(...)` makes yet another image and hands it directly to `folderImageGraphics.DrawImage`, and that one is never disposed either. GDI+ bitmaps hold unmanaged memory and handles. The finalizer reclaims them only when the GC decides to run, which for a tree repainting many nodes can be far too late. A Bitmap built from a file path also probably keeps that file locked until it is disposed, which could get in the way of the thumbnail cache rewriting its files.

The fix is to wrap each of those temporary images in a `using` block so they are released as soon as the draw call returns. I keep the image passed into `_drawPreviewImage` owned by the caller. The caller creates it, so the caller disposes it, and the helper only disposes what it creates itself. Disposing inside the helper would be the other obvious choice, but it would quietly change the contract for any other caller that passes in an image it still needs. This matters because a `using` scoped to the call means the bitmap is gone afterwards, so `_drawPreviewImage` must not keep it. It draws into `folderImageGraphics` right away, which copies the pixels. The surrounding `catch` still swallows failures such as a missing thumbnail file. `using` disposes the bitmap even when drawing throws.

The second fault is in building subfolders. `__preFetchSubfolders` walks the directories and calls `node.AddFolder(newFolder)` both when `ShowAllFolders` is set and when the new folder has files (`_folderData.__filesCount > 0`). The comment I am adding states that this scan also runs on a worker thread. So the list the control paints and measures from can change while the UI thread is iterating it, which is a classic cause of "collection was modified" errors or stale layout. I will send every add through a small helper. The helper checks `Host.InvokeRequired` and, when it is true, runs `AddFolder` through `Host.Invoke`; otherwise it calls `AddFolder` directly, so the synchronous UI-thread path behaves as before.

I choose `Invoke` rather than `BeginInvoke` so that each add has finished before the scan continues. The later `_isSubFoldersBuilded = true`, `_performAutoAdjust()` and `Invalidate()` then run against a fully filled list. A lock around the list would be the alternative, but every reader in the control would have to take it, which is a far wider change. In the `ShowAllFolders` branch I also set `newFolder.Info = di` before adding the folder, so the UI never sees a node without its info. The recursive call for empty folders (`newFolder.__preFetchSubfolders(di, node)`) still adds to the same parent through the helper, so nested results are marshalled too.

One edge case is that `Invoke` blocks the worker until the UI thread answers. If the UI thread were ever waiting on this scan, it would deadlock, so how the scan is started and awaited still needs a look. `Invoke` also throws if the host handle is not yet created or is already disposed. That is worth checking for a scan that outlives the control.

For tests, I would render many folder previews in a loop and check that the GDI object count stays flat. I would also check that thumbnail files can be deleted right after drawing. For the threading side, I would run the scan on a background thread while repeatedly painting, and assert there are no exceptions and that the final folder count matches what is on disk.